When a second launch hands off to the running instance right after checking whether another instance is running, the "open" request can be lost. That launch then exits and no window appears. The pipe should keep accepting connections with no gap, so every launch that asks to show the window is honoured.

Right now StartPipeServer creates a fresh NamedPipeServerStream inside the loop for each connection. It disposes that stream, along with the StreamReader wrapping it, after reading one line. Between disposing and creating the next instance, no server end of PIPE_NAME exists. IsAnotherInstanceRunning probably probes by connecting to the pipe, and that probe uses up the current instance. A real "open" sent straight afterwards can then land in that gap and fail. One could raise maxNumberOfServerInstances or create the next instance before disposing the old one. The simpler fix is to create one server stream outside the loop, then after each client call Disconnect and wait again. That way the pipe name stays registered the whole time.

The reader must not close the stream, so it needs leaveOpen: true. Disconnect goes in a finally block wrapped in its own try/catch, because a failed connection may leave the stream in a state where Disconnect throws. That exception must not kill the loop. A test should connect once, as the probe does, then connect again right away and send "open". It should confirm that showWindowCommand runs.